When a client, order or case-file transfer from the external service fails with a non-system exception, the error is recorded and shown, but the success flag the caller receives can still read true. The caller may then carry on as if the transfer worked, even though nothing usable came back. A failed transfer should always report failure: no result and a false flag. The documentation on the client transfer should state this, and orders and case files should behave the same way.

TransferClients hands its outcome back through the out parameter retValue and returns an IClient. Its catch block records the error through DmsRecorder.RecordError, rethrows system exceptions, and shows the rest with ExceptionInfo.ShowException. It does not touch retValue. The compiler requires retValue to be assigned on every path, so it is probably set either at the top of the method or inside the try before the failing call. If it becomes true before the exception, for example once ImportSucceeded comes back, the caller receives true together with null. The catch blocks for the GetOrder and GetCaseFile operations share the same shape and the same gap.

The simplest fix is to set retValue to false explicitly in each catch, right after the system-exception rethrow and before ShowException. I put it ahead of ShowException because, as the comment in the client path says, a failure while showing propagates to the catch in GetClient. The flag is then already settled, whatever happens during display. I could instead reorder the assignments inside each try so that true is set only at the very end. That would be more fragile, though. Any later edit could bring the stale-true case back, while a reset in the catch covers every throw point. System exceptions still rethrow, so the out value does not matter for them. The XML summary of TransferClients needs to say that null comes with retValue false.

A test should make the import or read step throw a non-system exception after the success flag would already be true. It should assert a null result and retValue false for clients, orders and case files. It should also check that a system exception still propagates.